The Timer script keeps a separate integer field `x` that always holds the same truncated value as `sec`. The duplicate state is confusing and easy to let drift. Clean it up so the countdown shows the same seconds and hundredths as it does now.

Right now `Timer` declares an `int x`. `Start` sets it from `(int) timer`. In the update branch, after rounding `timer` to hundredths, `x` and `sec` are both assigned `(int)timer`, and `milisec` is computed as `(timer - x) * 100`. So `x` is only ever an exact copy of `sec` at the moment it is used. The value set in `Start` is overwritten before anything reads it.

I'll drop the field, its assignment in `Start`, and its assignment in the update branch, and compute `milisec` from `sec` instead. Because the two values were identical, the output doesn't change. That includes the float truncation when the rounded fraction times 100 lands just under a whole number. I'm leaving that behaviour as it is; this is a pure cleanup.

`x` is private, so nothing outside this class can depend on it, but I'd still grep the class to confirm nothing else reads it. A test could feed a known `timer` value and check that `sec` and `milisec` match what they were before.